Two test classes, SignInTests and LiteTests, each wrap standard error with their own writer from a static constructor. Which wrapper ends up outside depends on which class the runner touches first, and anything logged before a class loads is never seen by that class. Sign-in URL tracking can also merge repeated launches of the same address. I want one shared, order-independent capture of the client log, installed before any test runs, for every test class to read.

Today SignInTests builds a LogTee around Console.Error in its static constructor and swaps it in, and LiteTests does the same with its LogLines. Both run in one process. Whichever loads second wraps the first, and a static constructor only runs when its class is first touched, so a program started by another test class may log before the capture exists. LogTee also keeps launched URLs as keys in a ConcurrentDictionary. The same address opened twice becomes one entry, and taking the "first" key that matches the prefix follows no clear order, so "the next address opened" is not reliable.

I'll move this into one public writer, StandardErrorTee, installed by a [ModuleInitializer] so it wraps standard error once, as the assembly loads, before any test class runs. It merges the two existing writers: it keeps every line, as LogLines did, so Count, Contains and WaitFor keep working for LiteTests. It also finds launch URLs by scanning those stored lines with the same "Launching App with URL" pattern, and it marks the line index of each URL it hands out as taken. That returns launches in the order they were logged and counts repeated addresses separately. Both classes then just point ClientLog at StandardErrorTee.Instance. A singleton was the clear choice over keeping two writers and fixing their order, since any per-class install still depends on load order.

Waiting will go through SessionTests.WaitUntil with 60 as the limit. What it does when time runs out, compared with the old TimeoutException message, still needs a look. Tests should check that two launches of the same URL are handed out one by one, and that lines logged before a given test class loads are still found.